When I import a theme through テーマ → インポート, the font and other settings are applied, but the search result list keeps sizing entries as if the old font were still in effect. With a larger theme font, items are measured too small and get clipped until something else resets the sizes. An imported theme should take full effect straight away, with the result list measuring text using the new font. A test should guard this.

Importing a theme copies its values into Manager.Settings: the input form font, the summary font, colours, and SearchResultIconWidthAndHeight. It then re-initializes the main search form, the main search result form and the calculate form. It does nothing with Settings.TextMeasureCache, so sizes already measured under the old font stay cached. After the import, GetPathSize("Aqulina") probably returns the stale size. The fix is to clear the cache in the theme apply path, before the forms are re-initialized, so the next measurement uses the new font. Clearing in one place is simpler than having every consumer check whether the font has changed. It also covers every setting a theme carries, not just fonts.

The test needs to reach the real entry point, Theme.Import, which opens a modal file dialog. I plan to drive that dialog with a WinForms Timer. On each tick it looks through Application.OpenForms for a visible modal form, sets the DropDown-style ComboBox to the theme path, and clicks the AcceptButton. This assumes the dialog is built that way, which still needs checking. The theme file is serialized while the font is set to three times its normal size, then the font is put back and the text is measured as a baseline. After the import, the measured width must be more than double the baseline, so the margin is loose enough to allow for rounding. In the finally block the font is restored, the cache is cleared and the file is deleted, so other tests are not affected.